Calling Equals(object) on the Random and RandGenerator wrappers, and on many similar wrappers, throws InvalidCastException when the argument is non-null but not of the wrapper's interface type. Equals should simply return false for such objects, as the .NET contract expects.

The Equals(object) override on both types returns false for null. Otherwise it hard-casts the argument, (IRandom)obj or (IRandGenerator)obj, and forwards it to the typed IEquatable overload. If the argument is a string, another wrapper, or any unrelated object, the cast throws before the comparison can run. That breaks collections, LINQ, and any caller that compares mixed objects. The same pattern appears in many other wrappers, such as IJob, IRay, IBaseNode and ITimer, so the fix belongs across the whole set and not only in this file.

I'll switch to obj as IRandom and obj as IRandGenerator, so a mismatched object becomes null. Forwarding to the typed overload is kept. That makes the result depend on the typed Equals returning false for a null argument, which I still need to check in each overload. A test should check that Equals(new object()) returns false without throwing, and that equality between matching instances behaves as before.